The user filter in this page's list view reads the four combo-box selections (group, center, jisa, member) into locals named g, c, d, e and their ids into gi2, ci2, ji2, mi2. These names say nothing about which level they hold, and the letters don't even line up (d for jisa, e for member). That makes the filter easy to misread or to get wrong when edited. Rename them to readable names. Filtering behaviour must stay exactly the same.

The filter callback casts the item to ACCoUser. It takes SelectedItem from CboxGroup, CboxCenter, CboxJisa and CboxMember as dynamic. A null selection becomes an id of 0, and a nonzero id must equal the matching co_id on u.coGroup, u.coCenter, u.coJisa or u.coMember, or the item is rejected. The logic is fine. The trouble is the naming: single letters and "2"-suffixed ids force a reader to trace each variable back to its combo box. The mismatch of d with jisa and e with member makes it easy to compare the wrong level against the wrong id. I'm giving each selection the name of its level (group, center, jisa, member) and each id the same name plus Id. That way every comparison reads as pairing the right property with the right value.

This is a pure rename inside one block. I'm leaving the null-to-0 handling, the order of the checks, the dynamic typing and the status check on TbgGroup that follows untouched, so the page should filter the same as before. I'm not touching the Korean comments either. The locals are method-scoped, so nothing else should refer to them. Still, I need to check that the new names don't shadow a field or another local in the enclosing method. A quick manual check should pin it down. Filtering with no selection should show everyone, and selecting each level alone and then in combination should narrow the list exactly as it did before.